Committing a value in the stretch text box does not always record an undo step: if the committed value leaves the vector unchanged, nothing is added to the step history. Every stretch commit should add exactly one Stretch step, so history matches what the user entered.

The handler reads the box as an int and divides it by 100, so 250 means 2.5. It captures `Geometry.BaseViewModel.Vector` into `operation.Stretch.Old` before the change and into `Stretch.New` after it. It then adds the operation to `Geometry.Steps` only when `New != Old`. Because of that check, the number of steps depends on whether the vector moved rather than on what the user did. A re-entered or no-op value silently leaves no entry. Depending on the vector type, the `!=` may not even mean value inequality, which needs a look. I drop the condition and always add the operation. I also rewrite the comment so it says each commit adds one Stretch step.

A non-numeric box still returns early, before any operation is built, so it adds nothing. A no-op step is harmless: undoing it restores the same vector. Any undo, redo or step-count code that assumed steps always change something still needs checking. A test should commit the same value twice and expect two Stretch steps, and undoing the second should leave the vector as it was.